When the base class fails to build the content editor part's child controls, the exception is silently discarded. The editor then ends up with missing text boxes and nothing in the trace explains why. Failures like this should be recorded in the log so they can be diagnosed.

Today CreateChildControls in the ContentEditorPart calls base.CreateChildControls inside a try block. A bare catch returns early. The content section is never built, so later members that use those text boxes find them null. The only trace is the Verbose entry at the start of the method, so an administrator sees null-reference symptoms elsewhere with no record of the first failure. I want to keep the early return, because the rest of the method depends on the base controls. The catch should bind the exception and pass it to Utilities.Utilities.LogMsg at TraceSeverity.Unexpected, reusing logidbase + 1 and the same message text as the entry log. Rethrowing would break the page rather than leave a degraded editor. The central editor part has the same bare catch and needs the same treatment. The comment should also say that the error is now logged. A test should force the base call to throw and check that an Unexpected entry carrying the exception is written and that the method still returns without throwing.